Passing zero as the items-per-request limit to ReadItemValues or WriteItemValues should mean "no limit", so that all items go in one request. Today a zero limit fails partway through the batching instead of reading or writing anything. Callers need a way to avoid splitting requests at all.

In the read path, the batch count is already guarded: when MaxItemsPerRead is zero, iNumReads starts at 1. The next line then takes the item count modulo MaxItemsPerRead without any guard, so a zero limit throws a divide-by-zero. The comment there even says so, and notes that the finally block still releases the waiter. The write path has the same unguarded modulo on MaxItemsPerWrite. Even without that throw, endIndex is startIndex plus the limit, which with zero would give an empty batch.

The fix I want is small. I add the same "limit > 0" guard to the remainder test, and I make endIndex run to the full array length when the limit is zero. That keeps the existing clamp and loop shape and leaves nonzero limits unchanged. I also rewrite the stale read comment. The test should add two items, read with limit 0 and expect exactly one completed read with Success status. It should then write two values with limit 0 and expect one completed write, with both values landing.